Two settlement screens have no automated coverage: the standard repair price screen (BASE_REPAIR_PRICE) and the monthly close date screen (AS_MAINTREATCALC_CLOSE). A regression in either would go unnoticed. On the price screen that could mean lost prices, a missing operator's price column, or wrong add/edit handling. On the close date screen it could mean wrong close periods or wrong rows deleted. I want UI tests for both. They should drive each screen the way an operator does, check what lands in the database and the messages shown, and leave no test data behind.

The UI test file already has page-level tests for other screens. They follow one pattern: log in, build data under a unique key, open the page inside a host, replace `XtraMessageBox.Answer` with a delegate that records or answers prompts, drive event handlers through `Ui.Call`, and clean up in a `finally`. Neither the repair price page nor the close date page is exercised this way yet. I'll add one test per screen, reusing the existing helpers and not inventing new ones.

For repair prices, I'll use `SettlementTests.TreatCode` to create two TREAT codes under a fresh group. I'll also insert a SHIP_T row whose `KEY_CD` is `PRICE_UMS07` and whose `S_CD` is my unique operator name. Opening the page then lets me assert that the `PRICE_UMS07` column takes its caption from that operator, which proves the operator columns come from the code table. Searching by the group should show exactly two rows, both in `Add` mode, because neither has a saved price yet. I'll enter values with `GridTests.TypeCell` and not `SetRowCellValue`. That goes through the editor path, which is probably what marks the row as changed the way a user edit would. `PRICE_FG` I'll set directly, since it is most likely a lookup and not a typed number.

After saving, I'll read `AS_BASE_REPAIR_PRICE` for the two codes and compare one compact string. The typed values must be stored, and untouched price columns must come back as 0. The row without a flag must have an empty `PRICE_FG`. `MODE` must be cleared on both rows. Then I'll edit only the operator column on one row. That row should switch to `Edit`, and saving should update that single value while leaving the other row alone. A third save with nothing changed should show "저장할 변경 데이터가 없습니다.". Row order after the search isn't guaranteed, so I'll locate rows by `IDID_ORG`, not by handle, and look them up again after each save. Cleanup drops both the treat group and the operator code.

The close date page is opened by type name through `ServerTests.OpenPage`. Here the message hook also returns a configurable answer, so the confirmation can be declined. I'll tag every row I create with a unique `REMARK_DC` note, so queries and cleanup touch only my data. The note goes in `TX_REMARK_DC` and the date in `DTP_CLOSE_DT`. I'll use dates in 2005, which are probably outside any real close periods.

Five behaviours need to be pinned on this page. Deleting with nothing ticked shows "선택한 자료가 없습니다." with an empty caption. Answering No to the "마감일 확인" prompt writes nothing. Answering Yes stores `YYYYMM` as a string such as 200503, keeps the exact `CLOSE_DT`, and records the logged-in user "admin" in `CLOSE_RESNO`. Searching 2005-01-01 to 2005-12-31 lists my two periods newest first, with `YYYYMM` shown as the first day of the month. Ticking `CHK` on the older row and deleting asks "삭제확인", removes only 200503, and refreshes the grid to a single row of mine.

Neither screen needs production code changes for this, only the new test classes. The `finally` blocks must always reset `XtraMessageBox.Answer` and dispose the host. They must also remove the inserted codes and close rows, even when an assertion fails partway through, so reruns start clean.